The main window no longer compiles against the rest of the project. It still calls the FTP client, settings store, dial-up helper, directory scanner, log event args and file dialog by member and enum names those types no longer offer. It also relies on folder-name dialog methods that do not exist yet. Until it builds, nobody can connect, transfer files, create or rename remote folders, or save the log. The window should use the current API without changing what users see: the same log messages, the same abort and failure handling, and a working "save log" dialog with its text-file filter.

MainForm is written against names that the other types have since renamed. It declares its dialer as a CredentialStore and calls IsVpnEstablished and Connect on it. It persists hosts through XmlStore.WriteSetting and ReadSetting. It compares transfer results to TransferOutcome.Failure and Suspended, and remote path checks to PathKind.None. It sums folder sizes with DirectoryScanner.Scan through FileCount and TotalBytes, and it reads FTP log text with e.GetMessage(). FtpClient already returns TransferOutcome.Failed and Aborted, so the two sides disagree and the build fails. I am fixing the same kind of drift in FtpClient, which should read FileName and FileLength from its listing items, and in HostCopyDialog, which should use the DsaFtp namespace for AppHostSettings.

These are renames, so I map each old name to the one the type now has and keep the logic around it intact. The dialer becomes a RasDialer, with GetIsConnected, DialInternet and Disconnect. Settings go through Save and Load. The scanner call becomes CountDirectory, whose result exposes FilesNum and TotalFileSize. Log text comes from the Message property. The mapping matters most for the transfer enum. In the upload and download loops, Aborted must still break out with Exit For, Failed must still only record the error and keep going, and the final messages must stay tied to the right outcome. Getting those two swapped would make a cancel look like an error, or the reverse. For PathKind, the "does this name already exist remotely" checks in create-folder, copy-folder and rename need the value that means "nothing there", which is NotExisting.

MainForm calls GetFolderName on the name dialog, but NameDialog has no such method. I am adding GetFolderName, which returns InputText, and a Clear(name) that sets InputText. That is simpler than rewriting every call site to use the property directly, and the dialog stays the single place that decides what the entered name is.

The password decryption in the connect path passes an inline string literal as the key. I am moving that value into a Friend constant on MainForm so that other forms in the project can refer to the same value instead of repeating a literal. I am not changing how DesCipher is called beyond that argument.

The log-save call to FileDialogs.SaveFile needs a closer look. It currently passes the filter as the first argument and "txt" as the fourth. The filter probably belongs in the fourth parameter, with the first left empty, and I will pass it that way. I still need to confirm what the first parameter means and whether dropping "txt" loses the default extension, because a user who types a bare name may then get a file without ".txt".

A test should confirm that the project builds. It should check that cancelling during a multi-file upload or download logs the abort message and stops processing the remaining items. A failed item should log the error message while the rest still transfer. Creating a remote folder whose name is already taken should be refused, and a free name should be accepted. The folder statistics should match the file count and byte total of a known local tree. Saving the log should open a dialog offering the text-file filter and write to the chosen path. Adding and removing hosts should persist across a restart through Save and Load.